Three Android tests each open the debug page from the launch pad's shortcut and record a log session. They start it, wait a second, stop it and open the session viewer. Each test spells out this whole sequence again. One of them first types a session size of 0. The copies have already drifted, for instance in spacing and in the optional size step. Any change to how a session gets recorded means editing every copy. I want this shared sequence written once, with an optional size, so the tests read as what they actually check.

Today three tests repeat the same block after `program.LaunchPadAsync(_server.Url)`: the export-to-file test, the one that records unhandled Android exceptions, and the one that asserts `Assert.Single(viewer.Logs)`. Each copy taps the debug shortcut (`Strings.ProjectLaunchPadShortcutItemDebugTitle`) and waits for `DebugContentPage`. It then taps `StartLogRecordingSessionCommand`, waits `Task.Delay(1000)`, taps `StopLogRecordingSessionCommand` and `ShowLogRecordingSessionCommand`. Last, it waits for `LogRecordingSessionViewerContentPage`. That wait only ends once some view's binding context is a `LogRecordViewModel`, meaning the viewer actually lists lines. The third test also types "0" into the entry whose placeholder is `Strings.DebugLogRecordingSessionSizePlaceholder`. It then waits until `debug.LogSize == 0` before starting.

There is no bug behind this. It is duplication, and it has already started to vary in small ways, with blank lines in some copies and not others. If the recording flow or the wait condition changes, three places would need the same edit. Missing one would leave one test checking something subtly different.

I'll pull the sequence into a private static helper that takes the `RunningProgram` and an optional `uint? size`. It returns the viewer's `LogRecordingSessionViewerViewModel`. It can be static because it uses nothing from the fixture. `_server.Url` stays in the callers, since launching the pad is not part of recording. The class already has a helper, `OpenSettingsAsync`, that returns a page after waiting for its content, so this one can sit beside it with a summary comment in the same style. I considered folding the launch-pad step in too. That would tie the helper to the fixture's server, and the tests already treat launching as their own arrange step.

The size step needs care. With `size` null, nothing is typed and the debug page's default applies. This matches the first two tests. With a value, I type `size.ToString()` and wait for `debug.LogSize == size`. The comparison is between whatever type `LogSize` has and a nullable uint. It lifts to a nullable comparison and is only true when the value matches, which is the wait we want. It probably still needs a look that `LogSize`'s type compares cleanly with `uint?` and doesn't cause a compile issue. Typing "0" through `size.ToString()` gives the same text the test typed before. Zero is a real edge case here: because the check is against null and not truthiness, 0 still triggers the typing step. Passing the literal `0` converts implicitly to `uint?`.

In the callers I replace each block with `var viewer = await RecordedSessionViewerAsync(program)`, or `(program, 0)` for the size test. The rest of each test stays as it is: the export tap and file lookup, the exception-queue setup, and `Assert.Single(viewer.Logs)`. The local `debug` variable was only used inside the moved block, so nothing later in those tests refers to it. No other files should need changes.

No new test is needed. What must hold is that the three tests behave exactly as before. The viewer is only returned once it shows log lines, and the size wait still happens before recording starts. So the size-0 test must still see exactly one log, and the export test must still find its `Log_*.json` file. Running those three tests confirms the behaviour was kept.